When a document is saved, a view's plane is not checked by the round-trip test. A view can be set up with a cutting plane, for example a plan view at some height, but nothing confirms that this plane reaches the saved file. A wrong or missing "viewplane" entry could slip through unnoticed. The save test should give the plan view a real plane and check that the file records both its normal and its origin.

The component save test builds a "plan" view and sets its name, DepthDown and WorkAreaMax. It then checks that "/views/0/name" reads "plan". The view's plane is never set, so the writer only ever sees a default plane here. A bug in how the plane is serialized, or the entry being left out, would not fail this test. I want to give the view a plane that is easy to tell apart from a default: origin at (0, 0, 3000) with normal (0, 0, 1). That needs the IxmeNia.Geometry namespace for Plane.

For the check, I read "/views/0/viewplane" from the saved file. I don't want to pin the whole string, because what comes before the plane data is probably a detail of the writer. So I assert only that it ends with "(0 0 1) (0 0 3000)", which is the normal followed by the origin. That is the order and spacing the file is expected to use, and it matches the "(x y z)" style used for points elsewhere in the tests. The 3000 offset matters. It proves the origin is really written and not replaced by a zero-origin plane, and the normal confirms its direction. Whether the writer formats whole numbers without decimals still needs a look when I run it.